When a star pickup manager's maxCountOnScreen is set higher than the number of spawn positions, spawning breaks once every spot is taken. Instead, every spot should fill with a star and spawning should stop cleanly without errors.

Today FindNextSpawnIndex draws a random index with UnityEngine.Random.Range(0, spawnPositions.Length). If that index is occupied, it draws again. Nothing checks whether any free index is left. When maxCountOnScreen exceeds spawnPositions.Length, the manager keeps asking for a spot after all of them are occupied, and the redraw never ends. I'm fixing it at the source rather than clamping maxCountOnScreen, because the configured value is a legitimate limit. Running out of spots is the real condition. So before drawing, if occupiedPositionList.Count is at least spawnPositions.Length, I return -1 to mean "no free spot". The caller that uses this index then has to treat -1 as "skip this spawn" rather than indexing spawnPositions with it. I still need to look at that caller and adjust it.

The test should start a battle with no soldiers, set the StarPickups manager's maxCountOnScreen to 4, and run for a while. It should then assert that every spot holds an active star. The level probably has three spots, so that means three PickupItems with spinParticle active. It should also assert that Host.ErrorCount stays at zero.